The area trigger player attached to a mesh collision is a plain object created on the side. It should be a proper Unity component living on the mesh collision's GameObject, so it shares that object's lifetime. Entering a triangle must still fire its triggers for the player.

Today, when a player's hand enters a triangle of a new MeshCollision that has no _areaTriggerPlayer yet, the code builds one with `new AreaTriggerPlayer(inNewMeshCollision)`, hands the owner over through the constructor, then calls EnterTriangleIndex and e_TriggerAll. I am turning AreaTriggerPlayer into a MonoBehaviour, probably so it can have a normal component lifecycle. Unity does not allow building a MonoBehaviour with `new`, so here it has to be created with AddComponent on the mesh collision's gameObject. A component cannot take a constructor argument, so the owning MeshCollision goes into the enter call instead, as its first argument.

The null check stays, so a mesh collision gets at most one component, and later entries reuse it. The previous-mesh branch is left as it is. Other places that construct AreaTriggerPlayer or call the old enter method need the same update. A test should check two things. The first entry adds exactly one component on that GameObject and fires the triggers for the player. A second entry does not add another one.